Two test-fixture builders create the three-star widget (UIStars) in different ways. The one here maps the sliders in the opposite order to the other and puts the scale tweens on separate objects. Tests that use it may therefore see star behaviour that differs from other tests. Every fixture should build the stars the same way.

The local Stars builder here binds sliderStar_1 to "Star_1", sliderStar_2 to "Star_2" and sliderStar_3 to "Star_3". It makes the scale tweens through Tween<TweenScale> as separate children and names the particles "Star_N_Ps". The other fixture maps them the other way round, with sliderStar_1 on "Star_3", because UIStars counts its first slider as the third star. That fixture also adds a disabled TweenScale to each slider's own object. With this file's ordering, the stars probably fill in reverse and the tweens probably scale the wrong objects.

I could fix the ordering in place, but two private copies would only drift apart again. So I drop both copies and put a single public Stars in the shared builder class. Call sites here, such as the one that builds the stars passed to Score, then need to reach that shared version. This file's builders sit in a nested class, so I still need to check whether the calls need qualifying. A test should pin down that sliderStar_1 lands on "Star_3", that each tween sits on its slider's object and starts disabled, and the "Ps_N" particle names.